The test about touching the finish stops too early. It checks that only the own runner leaves and that the camera starts circling the level, but it never checks how the round ends once no runner is left. A regression in the draw path could go unnoticed: the wrong winner text, missing coins, or the round ending too soon when the other player's runner touches the finish. Extend the scenario so it pins down the whole outcome, including the draw result and the reward. Also tidy the nearby comments so the timings and setup are clear to readers.

Right now the finish test has Luis and Ana in a running game. It sends OnTriggerEnter with a "Fin"-tagged collider to Ana's runner and then to Luis's. It checks that "Luis" is gone, that Ana's runner still exists, and that the main camera moves on a circle of constant radius between frames. Nothing after that is checked. So the two parts that matter most to a player, who wins and what they are paid, are not covered. Neither is whether the game keeps going after someone else's runner touches the finish.

I want the test to say that the game is still being played (GameManager.Instance.jugar) right after Ana's runner touches the finish. That shows a remote runner touching it does not end the round for Luis. Then Luis touches the finish. I also destroy Ana's runner so no runner is left, which should lead to a draw. Because I destroy it myself, the old check that Ana's runner is still present no longer makes sense, so I drop it. The test name should describe the new scope: the finish puts out only the own runner, and with none left it is a draw. The camera-orbit checks stay as they are.

For the result, I wait with Host.RunUntil until the Ganador text is enabled instead of using a fixed frame count. That way the test does not depend on how long the end sequence takes. Then I check that the text is "Gana: DRAW" and the coins text is "+15". Those exact strings are what the test should pin down. Ganador is used here both inside a lambda and directly, and it does no instance work, so I make it static like Monedas next to it. The field chat is unrelated.

While I'm here, I add a note to the 450-frame wait in the earlier test. It explains that this is 7.5 s alone, and that a runner only takes cubes after 7 s, so the number is not a mystery. I also drop "signed-in" from the EnterTheGame summary, because the helper does not really show a sign-in step.